The setting-data code does not compile wherever it names item ranks. The short `ItemSystem.ItemRank` form does not resolve to the rank enum from inside `TELRELIN.GameData`. The EXP table needs to build again so the new setting-loading tests can run against it.

In the EXP setting class, `EquipStateRankupGainRate100` is declared as a dictionary keyed by `ItemSystem.ItemRank`, and the loader builds `rateDict` with the same key type. The shop-item class has the same pattern in `EffectItemRank`. The rank enum lives in `TELRELIN.Game.ItemSystem`, as the new `ItemRankData` struct's using directive shows. From inside `TELRELIN.GameData`, a bare `ItemSystem` prefix probably finds nothing, or finds the wrong thing. Lookup walks outward through `TELRELIN.GameData` and `TELRELIN`, and never reaches `TELRELIN.Game` unless a using directive brings it in.

I could add a `using TELRELIN.Game.ItemSystem;` and write plain `ItemRank`. But a bare name risks clashing with other rank-related names in this data layer. Writing `Game.ItemSystem.ItemRank` resolves through the enclosing `TELRELIN` namespace and stays unambiguous, and I use the same spelling in the shop file. The key type and the loading logic stay the same; the name resolution changes, and the shop price check now compares against `ShopDiscount.None` instead of `ShopDiscount.NormalPrice`. Other `ItemSystem.` references in the project still need a look. The new tests should pin this down: the EXP table loads from a package (`_EXP_.g_PlayerExp.FindLevel(50)` returns 1), which needs this file to compile.